The in-game help lines for buying things show the wrong text for two commands. In the allies perk list, blind eye appears as "n!blindeye" rather than "!blindeye". In the "!smg" list, the P90 entry reads "P90" with no "!", while every other weapon there is shown as a typable "!" command. Players copy these messages to know what to type, so both entries should show the exact command to enter.

The chat handler answers help requests by calling iPrintLnBold with a hand-built string for the client. The allies perk list builds entries from the econst_*Cost values, each one written as a "!name" command followed by a green cost in brackets. In the blind eye entry, a stray "n" sits right after the "^3" colour code, so players see "n!blindeye". It looks like a typo, perhaps a leftover from a newline escape. In the "!smg" reply, the P90 entry is written as "P90" with no "!" and in upper case, unlike the other entries "!mp5", "!mp7", "!pm9", "!pp90" and "!ump45".

The fix is to correct just those two literals: remove the "n" before "!blindeye" and change "P90" to "!p90". The command is probably matched in lower case like the others, but I still need to find where the purchase handler compares Message to "!p90" to confirm that lower case is what players must type. I am not going to rework these strings into a table-driven builder. That would be a larger change for what are two text typos, and the surrounding messages are all hard-coded in the same way. The cost values, the colour codes and the Teams.Allies and Teams.Axis branches stay as they are.

To verify, I would check the rendered text. The allies perk line should contain "^3!blindeye^2[" with no "n", and the smg line should contain "^3!p90^2[". Ideally, each advertised token should also match a command the handler actually accepts, so the help text cannot drift from the real commands again.